The D-section dimension chain for filled walls always measures to bars named "竖直分布筋". Walls with a window (the windowed infill wall drawing) have their vertical bars at the window edges under another name. Their D-cut dims then fail, because the first lookup throws when no such bar exists. The D-cut dimensioning should work for windowed walls too and still behave the same for plain filled walls.

Right now GetDcutViewDims picks the vertical bars by the hard-coded name "竖直分布筋". It takes their X locations in feet, converts them to mm, subtracts LeftSideLength, deduplicates and sorts them into list1, and then adds list1[0] to the chain right after 0. On a windowed infill wall the bars that should anchor the dimensions are the window-edge vertical bars, which carry a different name. For such a wall list1 is probably empty and list1[0] throws. The rest of the method, including the beam-bottom rebar lookup, has no dependence on that name.

I'm going to pass the bar name in as a parameter with a default of "竖直分布筋". Existing calls then keep working unchanged, and the windowed-wall drawing can pass its own window-edge bar name. The rebar table drawing is already being made static with explicit view origins so it can be shared, and this fits that same reuse. Copying the method would duplicate the whole dimension chain. The empty-list case still throws, so the comment should say that a bar of the given name must exist. The windowed-wall caller still needs a look to confirm it passes the right name. A test should draw a windowed wall end to end and check that a file comes out without an exception, and a plain filled wall should keep producing the same D-cut dims.